The VAT register and protocol checks on the purchase document header have no test coverage. At least one of these header validations in CLECGPRIN also seems to report failure even when its checks pass, so the caller may treat a valid entry as rejected. The aim is for a valid register or protocol to be accepted, and for a bad one to produce the right warning. The cases to confirm are locking the only register of the year, clearing a register with no VAT activity, and flagging a protocol number that is already used or skips ahead.

In CLECGPRIN, one validation routine finishes its Try block by setting bPrinHasChanges when bInApri is False. Control then drops out of the block with no explicit return. In VB a Boolean function that never returns a value gives back False, so the success path probably reads as a failed validation. I still need to confirm which of the edRegiva1, edAlfpro1 and edNumpro1 handlers this is. The fix is to add Return True right after the If block that sets bPrinHasChanges, still inside the Try. Reworking the callers to ignore the result would hide real rejections. A fresh result variable would also work, but an explicit return is simpler and probably matches the other handlers in the class.

I pin the behaviour down with a test in IvaTests. It inserts a moviva row for company PROVA, dated 2026-03-10: registration 900, register type A, register 1, series X, protocol 50. A Finally block deletes it again. After NuovaFattura I expect edRegiva1_Validated(1, 2026) to return True, set bBloccaNumregiva and give the activity description "Commercio all'ingrosso". Register 4 must return False. With strTregiva1 set to "V", register 9 must still return True, warn that it "non è associato a nessuna attività IVA", and reset nRegiva1 to 0. I then switch back to "A" and register 1.

For protocols, edAlfpro1_Validated("X") must return True. edNumpro1_Validated(50, 0) must return True, name registration 900 of 10/03/2026 as a duplicate, and warn about a "data precedente". edNumpro1_Validated(52, 0) must return True and say the last protocol used is 50. The return value matters as much as the messages, because the missing return would make these handlers yield False here. The inserted row uses mi_numreg 900, so the cleanup should not touch other test data. The lstEventi.Clear calls stop earlier messages from satisfying the later Contains checks.